The focus handlers for list items in the compression interface name the sender's cast result `obj`. The name says nothing about what the value is, which makes these handlers harder to read next to the rest of the file. Rename it to describe a UI element, and leave behaviour exactly as it is today.

`ListItem_GotFocus` and `ListItem_LostFocus` each cast `sender` to `FrameworkElement` into a local called `obj`. They return early if the cast fails, walk up to the parent `ListBox` with `TryFindParent`, and return if none is found. Then they set or clear `Selected` on the `DataContext` cast as `StaticEntity`, and add it to or remove it from `listBox.SelectedItems`. The generic name `obj` hides that this is a framework element, so I am renaming it to `element` in both handlers. The two handlers mirror each other, so they should stay consistent.

This is a pure rename local to each method. Nothing else in the file needs to change, and the null checks, the parent lookup and the selection logic stay exactly as they are. I am deliberately not touching the unchecked `as StaticEntity` cast, which would throw if the DataContext is something else. That is a separate behavioural question. Because behaviour is unchanged, a test only needs to confirm that focusing an item still selects it and that losing focus still deselects it.